The substitution report ("what did we use instead of what?") is built against tables and fields that the current data model no longer has: bill-of-material lines marked as substitutes, receipt lines carrying an original product, work-order substitution records. It also declares the sales report row and lookup types itself, and toggles a busy flag the view model probably no longer exposes. The report should build again and list real substitutions from production, goods receipt and packaging, using the data those processes record today, within the same date range as before.

Right now YukleAsync builds three lists for the window from Baslangic up to Bitis.Date.AddDays(1), exclusive. Production rows come from BillOfMaterialLines with LineOrigin Ikame and an OriginalProductId. Receipt rows come from ReceiptLines with an OriginalProductId, where the direction is reversed. Packaging rows come from a WorkOrderIkameleri table. None of these match the current model, so the report cannot work. Nothing stores a substitute flag or an original product any more. I have to infer each substitution by comparing what was planned with what was actually used.

For production, a consumption counts as a substitution when its ComponentProductId is a defined BOMDetailAlternative of some detail in the order's BOM. The replaced product is then that detail's ComponentProductId. I prefer this to "anything not in the BOM", because it only reports deliberate alternatives, not stray or extra consumption. Belge becomes the production order number, and the lot becomes ConsumedLotNumber. One risk needs a look: if the same alternative is listed under two details of one BOM, a single consumption matches twice. I'll watch for that.

For goods receipt, I join each GoodsReceiptDetails line to its PurchaseOrderDetails line through OrderDetailId. A row counts when the received ProductId differs from the ordered one, and the receipt's Status is not "CANCELLED". The ordered product is the one replaced and the received product is the one used, so the direction comment changes with it. Lines with no order detail drop out of the inner join, which is right because there is nothing to compare against. Belge prefers DespatchNumber and falls back to ReceiptNumber. The lot prefers InternalLotNumber over SupplierLotNumber.

Packaging is the hardest. I start from InventoryTransactions of type ProductionOut that reference a PackagingOrder. I go through the order's lines to the target product's ProductPackageDefinitions and take its packaging material. A row counts when the deducted product is a different product but shares the material's master group, compared as MasterProductId falling back to Id. This catches same-group swaps and ignores unrelated deductions. The line and definition joins can repeat one transaction, so I project the transaction Id and apply Distinct. Without the Id, two genuinely identical movements would also collapse into one. The quantity is negated, because outgoing movements are probably stored as negative. The existing mapping into HamIkame still turns a null order number into an empty string, so the later merge stays as it is.

Beyond the queries, SalesReportItem, CustomerLookup and ProductLookup move out of this file into a shared file of report row and lookup types. The sales report and other screens probably need them there, and keeping them here would declare them twice. I need Domain.Enums for InventoryTransactionType. IsBusy becomes IsLoading before the try and in the finally, which probably matches the base view model now. I still need to check that the old product lookup's users now point at the shared type.

A test should seed one case of each source and check that each row appears with the right replaced and used products. It should also check the counter-cases. A consumption of the BOM's own component must not appear. A receipt line matching its order, or a line on a cancelled receipt, must not appear. A packaging deduction of the defined material itself, or from another master group, must not appear. It should also pin down three more things: one packaging transaction yields exactly one row, the quantity comes out positive, and a record created late on Bitis is included while one at midnight after it is not.